Non-configured part line items are assigned ConfiguratorTypes.NonConfiguratorPart, but that isn't the name the ConfiguratorTypes enum now uses for this value. These assignments need to use the current member name so the non-configured parts code builds and tags these lines correctly again.

This file gives a line item a configurator type in two places. The first is when a line has a non-empty trimmed ProductCode, which marks it as a non-configurator part. The second is when a new line is built from an oNCI entry, which sets a fresh LineItemID, the ConfiguratorID, and QuantityCanHaveDecimal. Both places use ConfiguratorTypes.NonConfiguratorPart. The related edits in other files point to the enum members being renamed across the codebase: another non-configured-parts file moves from NonConfiguredParts to NonConfigPart, Windows and Window become WindowAndDoor, and Service becomes ServiceOrder. The right fix is to use NonConfigPart here too. Re-adding the old name as an alias would leave two names for one value.

The else branch after the ProductCode check isn't something I'm changing. Nothing needs a behavioural test. A build, plus a check that non-configured lines still come out tagged NonConfigPart on both paths, should be enough. I should probably also search the whole project for any remaining uses of the old names.